The xUnit test methods in the scene test class carry numbered prefixes such as T9_, T10_ and T16_, and the test classes alongside it carry the same kind of prefix (T1_–T8_, U1_–U12_). The numbers read like references to some checklist, but they add nothing a reader can use. They also drift: T8 sits between T3 and T4, and T1 and T2 are each shared by several tests. Test names should simply say what each test checks, with no ordinal in front. The tests themselves, their bodies and what they assert should stay exactly as they are.

In this class each [Fact] method has a name like T9_TimelineAndMotions, T10_Constraints, T14_PLMXML or T15_PythonScripting. The part after the underscore already says what the test covers. The prefix only adds a number that has to be kept in line across files. Elsewhere the numbering is already out of step, with T8 placed before T4 and some numbers used more than once. xUnit does not run tests in name order by default, so the prefix is probably doing no ordering work and only shows up in runner output as noise.

The plan is to drop the prefix and keep the rest of each name as it is. For this class that means T9 through T16 become TimelineAndMotions, Constraints, CollisionsOnlyWithinTheThreshold, FigureChannelPutsBackARecordedLocation, SiteGlyphs, PLMXML, PythonScripting and PropertyListsAndTypeTables. I considered renumbering so the sequence is consistent again, but that keeps the maintenance burden the rename is meant to remove. The same cleanup goes to the sibling T1–T8 and U-series tests so the whole suite follows one convention.

Method bodies stay untouched. The string arguments such as "t11a", "t12" and "t13" stay as they are, because they are figure names the assertions depend on, like "t13.left_arm.hand", and changing them would alter behaviour. Before renaming I need to check for collisions within a class, since two tests could reduce to the same name. Here the remaining names are all distinct. Anything that filters tests by the old prefixed names, such as CI filters or trait lists, still needs a look. No new test is needed, since a rename like this has nothing to assert. What matters is that the suite still builds and the same number of facts are discovered and pass.